The counting label's timer field is called `_previousDelta`, but it actually holds the time accumulated since the counter last advanced a step. The name misleads anyone reading or tuning the tick timing. Please give it a name that says what it holds and tidy the refresh-time calculation, with no change to how the counter behaves.

In `UICounter`, `_process` adds each frame's delta to `_previousDelta`. It compares that total against `_refreshTime` and resets it to zero when a step runs. So the field is a running total of time since the last step, not the previous frame's delta. I'm renaming it to `_timeSinceLastStep`. Because it is private, only this class needs updating. I still need to check every use in the file, including the `IsInterupted` branch, so none keeps the old name. While I'm in the `_refreshTime` line, I'll drop the `(float)` cast on `_step`. The target is already cast to float, so the int divisor is promoted anyway and the result is the same.

This is a readability change only. The existing comment says leftover time is dropped and at most one step runs per frame, so slow frames stretch the count past `AnimationTime`. That behaviour is unchanged here and is a separate fix. A test should show the same results as before. For a target of 500, the step is still 5 and the refresh time is about 0.03 s, the counter still lands exactly on the target, and stepping still waits until the accumulated time reaches `_refreshTime`.